In this paging method the count query lives in a local called `StrSql`, and the paged query it builds lives in a StringBuilder called `strSql`. The two names differ only in case, so it is easy to mix them up when reading or editing either branch. The count query should have a clearly different, descriptive name. It should use the same naming the other DAL classes are adopting, and nothing should change in how it behaves.

The method declares `string StrSql` next to `StringBuilder strSql`. In the 客户A group of cases, `StrSql` holds a `select count(1)` over Belrator_PType left joined to Belrator_ETypeLink. In the 客户C cases it holds a count over Belrator_PType joined to Belrator_PTypelink. Either way it goes to `stock.Query`, and `recordCount` comes from the first cell. Meanwhile `strSql` builds the `SELECT Top` page query. C# is case-sensitive, so both names compile, but a slip of one capital letter would send the wrong text to the database.

I'll rename the string to `sqlCount` at its declaration and at each use inside the switch. That matches the count-query locals being renamed in the other DAL files. I considered renaming the StringBuilder instead, but it is probably used in many more places further down, so renaming the count string touches less code. The SQL text, the `wsWhere` concatenation, `GoodDT` and the `dt` reuse all stay as they are. Before finishing, I still need to search the rest of the method for any leftover `StrSql` references, possibly in cases not covered here, so that it still compiles. A test should confirm that `recordCount` and the returned page are unchanged for one customer from each group.